The RTF reading code in the CalvoTia.TE namespace is hard to follow because several local variables have names that hide what they hold. A variable named `cid` actually holds a cell nesting level, the picture reader keeps the starting group depth in a one-letter `p`, and the bitmap-header assembly uses `z`, `abc` and `tmp_buf_sz`. One branch also assigns the current row id to a local that is never read again. I want these locals renamed to say what they hold and the unused one dropped, so the code is easier to maintain. Behaviour must stay exactly the same.

In the insertion-point logic, the local `cid` is loaded from `e.cell[rtf.InsertBefCell].level` or `e.cell[rtf.InsertAftCell].level`. It is then passed as the first argument to `LevelCell`, next to `-e.text[i].cid`. Having `cid` next to a real `.cid` field invites someone to assume the two are the same kind of value, when the local is a level. I'm renaming it to `level` in the declaration and in all three `LevelCell` calls: one in the insert-before loop and two in the insert-after loops. The loop bounds against `e.TotalLines` and the `==` and `!=` comparisons against the cell ids stay as they are.

In the branch that runs when `CurGroup.InTable` is false, `table_row_id` is assigned from `e.RtfCurRowId` inside the condition and never used afterwards. The body reads `e.RtfCurRowId` directly when it sets `rtf.OpenRowId`. Testing `e.RtfCurRowId > 0` directly is equivalent, provided reading that member has no side effect, and here it is just read a second time anyway. So I'm dropping the temporary.

In the picture reader, `p` stores `rtf.GroupLevel` at entry. The loop breaks once a group end drops below it, and later `rtf.group[p]` fetches the enclosing group's shape size for zero-sized pictures. Calling it `pict_lev` makes both uses readable. I considered reusing the name `level`, but this is a separate method with a distinct meaning, so a picture-specific name is clearer. The loop still breaks when `rtf.GroupLevel < pict_lev` and continues otherwise, and the zero-size fallback still reads `gp.gflags & 33554432` and then `gp.shape.width`.

The bitmap assembly prepends a BITMAPFILEHEADER. The constant 14 is the file header size: it is added to `pict.data.Length` for `bfSize` and to `d` for `bfOffBits`. So `tmp_buf_sz` becomes `file_hdr_sz`. The output of `info.GetBytes()` is the header bytes, so `z` becomes `hdr_bytes`. The combined array fed to the `MemoryStream` becomes `bmp_bytes`. `hdr_bytes` stays declared at method scope, as `z` was, because it is assigned inside a nested block.

Edge cases are mostly about name collisions. I need to check that `level`, `pict_lev`, `hdr_bytes`, `bmp_bytes` and `file_hdr_sz` do not shadow or clash with other locals or fields in their methods. C# rejects a local that conflicts with another local in an enclosing scope, so a compile will catch those. I'll also grep the rest of the file for leftover `cid` locals, as opposed to `.cid` fields, and for any remaining `p`, `z` or `abc` uses. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, the behaviour to pin down covers three areas. Insert-before and insert-after cell positioning should place lines exactly as before, including the case where no line matches and the current line is kept. An embedded DIB picture should still produce a bitmap stream whose header has the "BM" type, size equal to data length plus 14, and offset equal to `d` plus 14. A picture with zero width or height inside a shape group should still take the shape's dimensions. Comparing the output for a few sample RTF documents before and after the rename would be enough.